The COM interop declarations in the ValleNix wrappers mark their type-library flags with bare integer casts such as (short)(2) and (short)(512). A reader has to look these numbers up to learn that a coclass is creatable or an interface is restricted. I want those attributes written with the named type-library flag values, so the intent is obvious and the declarations read consistently across all wrapper files.

Right now every coclass wrapper here, such as the two classes with GUIDs 9BC59C62-... and 54D2FAFE-..., carries TypeLibTypeAttribute(((short)(2))). That short overload records the same flags as the overload taking TypeLibTypeFlags, and 2 is FCanCreate. So switching to TypeLibTypeFlags.FCanCreate leaves the recorded flag value unchanged and only names the intent. The other attributes on these classes stay as they are: ComImport, Guid, ComSourceInterfaces and ClassInterface(None). I'm keeping each file's existing style. Files that fully qualify names, with or without global::, keep that, and the file that uses short attribute names with a using directive gets the short TypeLibTypeFlags form.

The same cleanup applies beyond this file. Other class wrappers get FCanCreate, and the interface with (short)(512) becomes FRestricted, since 512 is that flag. I have to map each number to its exact flag. If some value turns out to be a combination of flags, it should become an OR of named flags, not a single name. I'm leaving TypeLibFuncAttribute's short arguments alone for now. A useful check is to confirm the compiled interop assembly's TypeLibType values are identical before and after, and that COM creation of these classes still works.